The spike-hit code in SpikeBall is hard to read and easy to misread. A velocity's x component is stored in a variable named for z. The timing grade is called a "state chance". The ball's position is called "net". Meaningless temporaries like aaa and bbb sit next to the calls they feed. Achievements are unlocked with bare numbers, so nobody can tell which achievement a lob or a hard spike grants. I want this code cleaned up so each name says what it holds and each achievement is identified by name. Gameplay must stay exactly the same.

Right now the spike logic works, but several names in it point the wrong way. In accurateChange, the value taken from finalVel.x is kept in a local called Vz. That local gets the random float offset divided by the flight time t, and then becomes the x argument of the returned Vector3. Anyone who reads "Vz" will assume the jitter is applied along z, toward or away from the net. It is actually lateral. In checkClickEnd, the lob and spike branches each keep an int called toStateChance. It holds NORMAL_TIMING, GOOD_TIMING or PERFECT_TIMING, depending on what resultDragHint returns for userOp.dragStartTime. That is a timing grade, not a chance of anything. In the perfect-spike path, the ball's transform position is stored as "net" and passed to SandEffect.playHitEffect, which suggests the effect plays at the net rather than at the ball.

The fix I'm going with is renaming, not restructuring. Vz becomes Vx. Both toStateChance locals become timing, since that matches what they hold and what accurateChange receives. "net" becomes ballPos. These are local renames inside one method each, so nothing outside SpikeBall can depend on them. The risk is only in missing a use, for example the increment on Vz or one of the three assignments in each timing block.

Next are the throwaway temporaries. In init, anim, aniDuration, timeToClick and clickType each exist only to be passed once to base.init. Passing ANI_SPIKE, spikeData.aniDura, spikeData.clickPreTime, spikeData.clickPos, PlayerClickBall.SPIKE and 0.85f directly reads more clearly and keeps the argument order. In the auto/perfect branch of checkClickEnd, aaa and bbb both just copy AbstractClickBall.PERFECT_TIMING. I'll pass that constant straight to accurateChange and delete the locals. That makes it obvious these paths always count as perfect timing, and the unrelated declaration of bbb no longer sits away from its single use.

The magic numbers matter most for maintenance. PlayingData.setAchievementCount(3) fires on the lob path and setAchievementCount(2) on the hard-spike path. I'd rather name them through PlayingData.achievementKey, with lobMaster for the lob and aceSpiker for the spike, cast to int. I don't want to add a new enum here. I'll use the existing one, so this class is the only thing I touch. The edge case is the mapping itself. Behaviour only stays identical if lobMaster still has the value 3 and aceSpiker the value 2. I still need to look at how achievementKey is declared, including any explicit values or member order, before I rely on the names. If they don't line up, I'll have to stop and decide which achievement each branch was meant to grant.

I'm keeping everything else exactly as it is. That covers the Audio.instance null checks, the GlobalDefine.PhoneLevel guard before the sand effect, the calls to setOperateLevel, and the arithmetic in accurateChange, where Vtotal and t are built from Consts.ACCEL and the ball's height. This is a pure readability pass, so no formula should move.

A test should pin down that nothing observable changed. accurateChange should still perturb only the x component and leave y and z from finalVel untouched. The auto-spike and stand-spike paths should still hand PERFECT_TIMING to accurateChange. The lob and spike paths should pass the graded timing, and set OPERATE_SHORT for GOOD_TIMING and OPERATE_LONG for PERFECT_TIMING. Most importantly, the test should assert that the integer reaching setAchievementCount is the same as before on each path: 3 for the lob and 2 for the spike.